When a channel plan is loaded or selected, the HUM test and CCN-gated test fields do not reliably follow their checkboxes. They can stay enabled or disabled from the previous plan. The dependent fields should always match each plan's stored test flags, so users see and edit the right inputs.

While filling the form from the plan node, the code sets cbEnableHUM.Checked from "humtest" and cbEnableCCN.Checked from "ccngated/test". The state of the related HUM and CCN inputs probably lives only in cbEnableHUM_CheckedChanged and cbEnableCCN_CheckedChanged. A WinForms checkbox raises CheckedChanged only when the value actually changes. So if two plans share the same flag, or the first load matches the designer default, the handler never runs and the dependent controls keep a stale state.

I will call each handler directly, with the checkbox as sender and null as args, right after its assignment. Toggling Checked twice to force the event would be clumsier and would fire the handler twice. A direct call does require that neither handler touches its EventArgs, and I need to confirm that. I also need to check whether the handlers mark the document dirty, and whether the surrounding load code suppresses that as it does for other notifications. A test should load plans with the flags on and off, in both orders and repeated, and check that the HUM and CCN fields are enabled accordingly each time.